The grid sources no longer compile. Several files import namespaces that are gone, such as C1.Win.TrueDBGrid.Resources, Export, Print, Rendering and DataFilters. Other code names enum and type members by old names that no longer exist. Among them is the Enter-key check in the grid's key handling. The build has to succeed again without changing how the grid behaves.

In this file the header pulls in namespaces that probably no longer exist or are no longer needed here: DataFilters, Export, Print, Rendering, Resources, VS and Associations. Any of them that doesn't resolve breaks the build. I remove them and keep Styles, Util and the framework imports that the code still uses. There is a second problem in IsInputKey. The Enter case compares m_enterDirection against EnterMovesEnum.None, but the field's type is now DirectionAfterEnterEnum, whose "no movement" member is MoveNone. I switch the comparison to that member. Enter should still count as an input key whenever the grid moves after Enter, and not when it stays put. Before I drop a using, I still need to check that no remaining code in this file depends on it.

The same kind of repair is needed across the project. Wrap checks move from WrapEnum/BoolEnum to TextWrapping.NoWrap. MergeEnum becomes ColumnMergeEnum. Some references need full qualification so they resolve to the grid's own types: CancelEventArgs and Localization.Strings, while GridEditor and ResizeType are now named in C1.Win.TrueDBGrid instead of C1.Win.TrueDBGrid.BaseGrid. Style(null) needs a cast to Frame to pick the right constructor. A test should pin down that Enter is reported as an input key only when a move direction is set.